Saving a production order a second time goes wrong. The order already has an issue transaction for its raw materials, and its number shows on the screen. Even so, the save asks again whether to create an issue voucher (in Arabic or English). Answering Yes then writes a brand-new issue transaction under a fresh serial. The same materials end up issued twice, so store balances drop again. A re-save should leave the order with a single issue transaction, with that transaction's lines brought up to date. It should not prompt the user, and the stock should not be deducted a second time.

In the save path, when the order's materials need issuing, the code sets issueAnswer to Yes. It then shows a Yes/No prompt if the system language is Arabic or English. On Yes it builds a Cls_TransHead with TransType 2, the selected store, and a TransID taken from transHead.NewSerial(transaction). It saves that head inside the open transaction, and a Cls_TransDetail follows under the same TransID. Nothing checks whether the order already owns an issue transaction. Per the comment I'm adding, ViewData puts the found issue's number into txtTransID. So on a re-save a second head with a new serial is created and the materials are issued again.

The fix is to treat a non-empty txtTransID.Text (trimmed) as "already has an issue". In that case I skip both language prompts, so issueAnswer stays Yes. I reuse the existing number as transHead.TransID instead of drawing a new serial, and I skip transHead.Save so the head stays as it was saved. The detail lines are still written under that number and rebuilt. An alternative would be to skip the whole issue block when an issue exists. That would leave stale lines if the order's components changed, so rebuilding under the same number fits better. I still need to check how the detail save handles lines that already exist under that TransID, because it has to replace them rather than append. I also need to check that StoreID, which still comes from cmbStore, matches the existing transaction's store.

A test should open a saved order that already has an issue and confirm txtTransID is filled. It should then save with the message box set to answer Yes, and assert that no prompt text appears. Afterwards there should still be exactly one TransHead row with TransType 2 for that OrderID, and the material balance should be unchanged from after the first save.